The `btp_IsAssignableTo` type checks on the wrapper classes, including the RestoreSettings one, have no error handling. A zero or bad handle therefore throws straight out to the native caller. They should report the failure through the usual host channel and return false, the same way other exported entry points do.

The RestoreSettings `btp_IsAssignableTo` calls `GCHandle.FromIntPtr(obj).Target` and tests it with `is`. A null target already gives false. A zero or invalid handle, though, makes `FromIntPtr` throw, and nothing catches that. The exception then escapes across the interop boundary instead of reaching `ExchangeHost.ReportException`. The method is exported and returns an I1 bool, so an uncaught managed exception there is the real hazard. A pre-check for zero would cover only one case, so I'll wrap the body in try/catch, which covers every failure. I'll catch `PyInterruptContextException` on its own and return false without reporting, since an interrupt is presumably already being handled. Any other exception gets reported and the method returns false.

The same pattern applies to every sibling type check: PageSettings, ESearchOptions, BaseSearchConditions, SortConditions, BackupSettings, the Graph Notebook and FolderInfo, and the others. I'll also update the doc comment that says a zero handle throws uncaught. A test should call the method with a zero handle and expect false plus a reported exception. It should also check that a valid handle to a RestoreSettings still returns true.